Once a player has collected enough stars to pass the last star target, the popup that shows progress toward the next cube reads past the end of the target table. The popup should open normally at that point and show a full progress bar.

Right now the popup takes curTarget straight from SetCurTargetIdx(curStarNum) and uses it to index Constants.nTargets, along with curTarget - 1. The existing comment already admits that the index overruns once the last target has been reached. When that happens nTargets[curTarget] is out of range, so the popup fails for the players with the most stars. I'll clamp curTarget to nTargets.Length - 1 so both lookups stay in bounds. That alone is not enough, because curStar would then run past tarStar. So I'll also cap the star count at nTargets[curTarget] before subtracting the previous target, which keeps the bar at full.

I'm clamping at the call site and leaving SetCurTargetIdx alone, since its result probably feeds other logic that I still need to check. The low edge needs checking too: curTarget - 1 only stays valid if SetCurTargetIdx never returns 0. A test should cover a star count above the last target and one exactly on it, and both should show a full bar.